The test suites repeat the same boilerplate every time they touch an on-screen button. They find the button's rectangle by its icon, work out its centre, and then tap or hold there. The mission flight tests keep a private helper that holds a button for some frames. The screen tests and the shared Press helper each compute the centre again and tap it. Please make "hold the button drawn with this icon for N frames" one shared test helper that every suite can use, so that touching a button is done the same way everywhere and is not copied from file to file.

At present MissionFlightTests has a private static Hold(pButton, pFrames). It calls Screens.Find to get the rectangle, then calls Engine.Hold at the rectangle's centre for the given number of frames. Tests use it to fire the gun for 30 frames, to launch a short-range missile, to drop a decoy, and to tap pause, play and the right camera icon for one frame each. The shared Screens.Press does nearly the same thing. It finds the rectangle, calls Engine.Tap at the centre, then waits 40 frames. ScreenTests also works out the centre of ButtonFly by hand and calls Engine.Tap.

So there are three copies of the centre calculation and two ways of touching a button. The helper that can hold for a duration is private to one test class. That is why other suites fall back to computing the rectangle themselves. The need is simply to put the capability where every suite can reach it.

I'll add a public Screens.Hold(pTexture, pFrames) that does what the private helper does now. Then I'll delete the private one and switch its call sites to Screens.Hold. The other option the code suggests is to keep Engine.Tap for single touches and add Hold next to it. Instead I want Press to be built on Hold(pTexture, 1), and the ScreenTests fly test to call Screens.Hold("ButtonFly", 1) directly. That leaves one code path that turns an icon name into a touch. It also means every button interaction, in the flight tests and the menu tests alike, goes through the same input route.

The edge case is whether a one-frame hold really behaves like Engine.Tap. If Tap differs in timing, for example if it spends an extra frame on the release, then Press and the fly test could act differently. The fly test checks the loading text and the loading50 texture straight after the touch, with no settling frames, so it is the most sensitive to this. I still need to look at Engine.Tap and Engine.Hold to confirm that a one-frame hold delivers a press and release the game's buttons react to in the same way. If Tap is left with no callers, it may be worth removing, but I'd check for other users first.

No new test is strictly needed, because the existing tests already pin this down. The gun test holds for 30 frames and expects the enemy killed and one kill counted. The missile tests expect exactly one missile with the right launch code after a one-frame hold. The decoy test expects the count to drop by one. The pause test expects pause, camera switch and resume to respond. The fly test expects the loading screen at once. If all of these still pass, the shared helper matches the old behaviour for both short and long holds, and Press keeps working for every suite that relies on it.